In the factory configuration selector, edits are lost when I switch between configurations. If I type a tool name, firmware, settings or calibration set for one entry and then click another entry in the list, my typing is replaced by the new entry's values and never reaches the first one. Each configuration should keep its edits while I move around the list, so that Save writes what I entered for every entry and the one I choose comes back correctly.

Right now the list's SelectedIndexChanged handler only calls ConfigToForm, which fills the five text boxes from configs[list.SelectedIndex]. Nothing writes the boxes back to the entry they showed before the switch, so those edits are simply overwritten. FormToConfig exists, but it writes into configs[list.SelectedIndex]. By the time SelectedIndexChanged fires, that index already points at the new entry. So calling FormToConfig from the handler as it stands would copy the old entry's text into the newly selected one, which is worse than losing it.

The boxes need to remember which configuration they belong to, independent of the list's selection. I will add a field, shown, that ConfigToForm sets whenever it fills the boxes. FormToConfig will then write into shown, and it will return early when shown is null instead of when SelectedIndex is negative. With that in place the handler can call FormToConfig and then ConfigToForm. The list caption refresh also has to stop using SelectedIndex. It should find the entry's position with configs.IndexOf(config), which probably matches by reference. Before anything is selected, shown is null and the write-back is skipped. Other callers of FormToConfig, probably Save and OK, now write to the shown entry, which is the same one while the selection hasn't moved. How Add... selects its new entry still needs a look.

A test should add two configurations through Add..., fill in fields on one, switch to the other and edit it, then switch back. It should check that the first entry's values are still there, then save. The saved file should hold both entries with their own values, and the chosen name should reach the device form.